After scanning a barcode on this list page, the page that comes back after the scanner closes does not reliably filter on the scanned code. The scanned value should always end up applied as the search filter once the scanner closes.

Today ScannerPage_OnScanResultHandler runs off the UI thread. It queues Cleanup to the main thread first and only then sets SearchValue and calls Search(). Closing the scanner makes this page show again, which probably triggers its own refresh. If Cleanup runs before SearchValue is assigned, that refresh happens with the old search text, and the barcode filter is lost or overridden. This is a race between the queued close and the code still running on the scanner thread.

The simplest fix is to set SearchValue and call Search() first, then queue Cleanup, so the page reappears with the barcode already in place. A related scan handler on another page needs the same reordering so its carrier selection survives the page reappearing. I would test that after a scan, the visible list is filtered by the scanned text even when the page refreshes on appearing.